The workstation has several names for deleting parts: the context menu's record, the reorganize tab's delete box, the hidden state a query's delete gives, and the move's removal of the source occurrence. Each can behave differently. Deleting should mean one thing on every path, while a logical move still keeps the entity.

Today `EPartDeletionMode` gives `Hidden`, `LogicalDelete` and `OnlyDeleteOccurrence` their own values next to `DeleteRecord`, so the same user intent can be handled differently depending on where it comes from. I am folding those three into `DeleteRecord` as aliases of the same value. Code that names them still compiles, and every one of them now deletes. I am not removing the names outright because other code probably still refers to them. Anything that switches on these values, or writes modes out by name, needs a look, since aliased members share one value.

This breaks one case in `DeleteErasesOrRestoresTheTargetInstances`. It used `Hidden` with `EExecuteType.Create` as the example of a mode that leaves nothing deleted, and `Hidden` now means `DeleteRecord`. The case is still worth keeping, so I switch it to `LogicalMove`, which by intent keeps the entity. The test should check three things. `Erase` still erases the listed instances. A mode that keeps the entity deletes nothing under Create. `KeepModel` deletes nothing.